The chest countdown in manejador_TIEMPOScofresBonific stores the time left until the chest opens in a variable named as if it were time already elapsed. Anyone reading the countdown display or the unlock check can misread its meaning. The name should say "time remaining" so the logic reads correctly.

The method reads the stored date, converts it into date2, and subtracts theTimeNow. The result is the span until the chest unlocks, but it is called elapsedTime. That span drives two things. One is the regresivaTiempo text, which shows whole hours from TotalHours plus unpadded minutes and seconds. The other is the check that sets cofreHabilitado once the span drops below zero. With a name that suggests elapsed time, "elapsedTime < zero" reads backwards. I'm renaming it to tiempoRestante, which fits the Spanish naming in the rest of the class. Behaviour stays identical.

I'll leave the rest alone. That includes the odd zero span built from DateTime.Now.Subtract(DateTime.Now), the unpadded format, and the exact comparison. This is a rename only, and neither the display nor the unlock check should change. The timer classes sistemaDiario and sistemaBloqueableTiempo get the same kind of cleanup: IAP_Reward_Time becomes fechaHabilitacion, and redundant locals like aux are dropped. A quick check that the countdown still reads and the chest still unlocks at zero is enough.